When a file from the moved inbox is copied into a new row of arch_files, the values for columns 19 and 20 go through two temporaries named y1 and y2. The names say nothing about what they hold, so anyone reading or changing the copy logic has to count columns to see what is passed. The variables should be named for the department number and organization number they carry. Behaviour should not change.

Right now the handler loads the source record with SelectByFileNo, using the file number in cell 14 of the current dgv_inbox_moved row. It then builds two objects, y1 and y2, from dt2.Rows[0][19] and dt2.Rows[0][20]. An empty string becomes DBNull.Value and anything else is passed as is. Later these objects are bound to @col19 and @col20 in sql1. The logic is fine. The only problem is that y1 and y2 are opaque, especially next to the many literal column indexes around them.

These two columns hold the department number and the organization number, so I'm renaming them dep_no and org_no. That matches the snake_case style the code already uses in new_file_no. I'm not switching to named column access on dt2, and I'm not pulling out a helper for the empty-to-NULL conversion. Both are larger changes that would touch the query shape and the other parameter bindings, and they are outside this renaming. The existing comment about columns 19 and 20 still holds as written.

The only other places to update are the two AddWithValue calls that take these variables. I should still search the rest of the method for any other use of y1 or y2 so nothing is left pointing at the old names. A regression check would copy one record with empty department and organization fields and one with both filled in. It should confirm that the new arch_files row gets NULL in the first case and the original values in the second, just as before.